Item look-ups such as ItemDetails and Technology sit in a namespace called ItemUtils under API.Tools, not in a class. Callers cannot reach them as members of a single ItemUtils type, and the layout differs from the other Tools helpers. Group them under one static ItemUtils holder while keeping the short calls (Technology.X, ItemDetails.X) working.

Right now CylaLia.ProcessForce.API.Tools.ItemUtils is a namespace. ItemDetails and Technology are top-level static partial classes inside it, and every caller imports that namespace to write ItemDetails.GetItemClassificationGroupTableCode or Technology.GetBomCode with the short name. I want ItemUtils to be a static partial class in CylaLia.ProcessForce.API.Tools, with ItemDetails and Technology nested in it as static partial classes. Because all the pieces are partial, every file that contributes to ItemDetails or Technology has to switch to the new nesting, or the build splits them into mismatched types. Here that means moving GetItemClassificationGroupTableCode into the nested ItemDetails. Its query on @DORBEFEN_ItemClasGrp stays as it is.

The callers keep their short names if they switch to using static CylaLia.ProcessForce.API.Tools.ItemUtils. A using static directive brings nested types into scope, so I don't need to edit any call sites. The Technology file carries an old comment about the namespace import, and it goes. A plain import of CylaLia.ProcessForce.API.Tools could now clash with the ItemUtils class name, so those files still need a look. Nothing changes at runtime, so the check is a full build plus a spot call that still resolves.